On Amazon builds, when the player isn't signed in, the leaderboard screen never finishes loading. The friends and own-score requests fail, and nothing follows, so the world stage never shows up. A failed request should count as an answer so loading still completes.

Today the Amazon path requests own scores one track at a time. loadingMyScoresForTrack starts at 1, and only the success callback moves on to the next track. requestLocalPlayerScoreFailedEvent is empty, so one failure stops the chain for good. The same is true of requestScoreFailedEvent. Only successes count toward gotLeaderboards, so if any board fails, the count never reaches Unlocks.GetTotalAvailableTracks() and LoadLeaderboards() is never called.

I'd rather not add timeouts or a separate failure counter. Each failure handler can just do what a success does. The own-score failure forwards to the success handler with "-1" for both values, which probably reads as "no entry" for that track. I should still check how the success handler treats "-1". The board failure increments gotLeaderboards and runs the same check against the total. A test should start an Amazon build with no signed-in player and make sure the world stage still fills with the expected names.